The configuration-property object that every component's property handler uses can only be queried through single-letter methods. These methods check the property name, test whether a value was supplied, and read the value as a bool, int, long or string. Handlers full of calls like `w`, `F`, `D` and `r` are very hard to read or review, and it is easy to pick the wrong conversion. The accessors should have descriptive names, and every handler should use them. Each property must behave exactly as before: the same names, the same read/write split and the same conversions.

Right now `ReadProperty` in this class is a long if/else chain over a `ConfigProperty`. Each branch calls `property.w("...")` to match a name and `property.F()` to decide between reading and writing. When `F()` is true the branch returns the current value as a string. Otherwise it applies the value through `D()` for booleans, `Q()` for the integer `StringProcessingOptions`, or `r()` for raw strings such as `CustomNamespace` and the `HasXPath` query. Names that match no branch go to `base.ReadProperty`, and a write returns an empty string. None of that logic needs to change. The problem is only that the accessor names say nothing.

I want to rename the accessors on `ConfigProperty` itself. `w` becomes `NameEquals`, `F` becomes `HasNoValue`, `D` becomes `ValueAsBool`, `Q` becomes `ValueAsInt`, `k` becomes `ValueAsLong`, `r` becomes `Value`, and `S` becomes `ValueText`. I could add descriptive wrappers and leave the old methods in place. That would let callers mix both styles indefinitely. A straight rename means the compiler flags every caller I miss. I also considered turning the chain into a `switch` on the name, but I don't know whether `w` compares case-sensitively. Keeping the `NameEquals` calls preserves whatever matching rule it has now.

The subtle part is keeping the conversions straight. `S` and `r` both return text, and I'm not certain how they differ, so I keep them as two separate methods (`ValueText` and `Value`) rather than merge them. Each call site keeps the conversion it had: `SetMaxFileSize` keeps the long accessor, `SetLineLength` the int one, and `GetProperty2` in the recording handler keeps `ValueText`. The conditions need the same care. `XContents`, `RawText` and `CurrentElementOffset` only answer when `HasNoValue()` is true. `HasXPath` only answers when it is false, because it evaluates the supplied expression. Some handlers elsewhere, such as `ApplyConfigOption`, test the negated form before returning. I translate those negations one for one and don't reinterpret them here.

Some branches pair a property name with a getter or setter whose name doesn't obviously match. Here `IgnoreBadAttributePrefixes` uses `GetMultibyteFlag` and `SetFlag`. In another handler `UseExtendedHexBase32` writes through `SetAbsoluteTimeout`. A rename must not quietly change any of these, so I leave them alone. They deserve a separate look. I keep the existing comments too, like the one explaining that `CurrentElementOffset` adds `BufferOffset` when `CacheContent` is off. They describe behaviour that stays exactly as it is.

Beyond this file, every class that overrides `ReadProperty` or `ApplyConfigOption` has to move to the new names. That includes the timeout and recording handler, the encoding handler and the SSH option handler, plus any other handlers not yet updated. I'll search the whole project for the old single-letter calls on `ConfigProperty`. That catches callers outside these overrides, for example code that builds properties or tests that call the accessors directly.

Tests should pin down that behaviour is unchanged. For a sample of properties in each handler, reading with no value should return the same string as before. Setting `"true"` or `"false"` should flip the matching field. `StringProcessingOptions` and `MaxFileSize` should parse as int and long. `HasXPath` with an expression should return the match result. `CurrentElementOffset` should include `BufferOffset` when `CacheContent` is off and omit it when it is on. An unknown name should still reach the base class. A write should still return an empty string.